In the XPS printing path, the local variable holding the base folder is called MyPictures, but it holds the user's Documents folder (Environment.SpecialFolder.Personal). The name misleads readers about where XPS files are saved. It should be renamed to match the folder it really points to.

When the selected queue is an XPS device, or its description contains "xps", the code gets Environment.SpecialFolder.Personal, creates that directory if it is missing, and builds a TouchSmartXPSFiles subfolder path from it. Personal resolves to the user's Documents folder, not Pictures. So anyone reading MyPictures would expect the files in Pictures and look in the wrong place. The folder logic itself is fine; only the name is wrong.

I could switch the special folder to MyPictures so the name becomes true. That would move where files land and possibly orphan files users already saved, so I'll keep the path and rename the variable to MyDocuments instead. Every use of it is in this block: the existence check, the create call, and the folderpath concatenation. I'll change all of them together so nothing still refers to the old name. Behavior stays the same, so no new test is needed. A quick compile is enough, and an existing XPS print run should still write into Documents\TouchSmartXPSFiles.